The reference-parsing helpers in this class use local variables named num, num2 through num8, which say nothing about what they hold. Reading Parse, ParseQualified, ParseArea, Union, the extent helper and the column-index routine means tracing each number back to find which one is the colon, the '!' position, a bound or a letter. One comment even refers to "num" by name. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. Parsing results, thrown exceptions and null returns must stay exactly as they are.

Right now every method here stores its key positions and bounds in generic numbered locals. In Parse, num is the index of the first ':'. In ParseQualified, num is the colon, num2 and num4 are where the cell text starts and ends, num3 is the last colon and num5 is the last '!'. ParseArea reuses num for the '!' and num2 for the colon. Union keeps running minimums and maximums in num through num4 and per-reference values in num5 through num8. The column-index routine holds the second and third characters in num and num2. The static setup loop uses num as the write position in the column-name table. None of this is wrong, but each name has to be decoded from its first assignment.

I will give each local a role name: colon, lastColon, separator, cellStart, cellEnd, minRow, minColumn, maxRow, maxColumn, firstRow, lastRow, firstColumn, lastColumn, second, third and next. The work is renaming only. I won't restructure the branches, merge the two colon searches in ParseQualified, or touch the quote-stripping expression, because any of that could shift behaviour I am not trying to change. The ParseArea comment that says "num is -1" has to say "separator is -1", or it would point at a name that no longer exists.

One place needs care. In Union and in the extent method, values from GetFirstRow and GetLastRow go into ColumnNameAt, and GetFirstColumn values go into the numeric slots. In the extent method the existing local is already called column, so I call its partner endColumn rather than invent a row name. In Union I follow the getter each value comes from, so minRow and maxRow. That makes the row/column crossover easier to see, but I am not changing which value goes where. Whether that mapping is right is a separate question and probably needs its own look.

Edge cases should come through untouched because only identifiers change. In ParseArea, separator + 1 is still 0 when there is no '!'. In ParseQualified, more than one colon still returns null. An empty sheet prefix still keeps sheetPart, and quotes are still stripped only when the separator is past index 2. In Parse, a second colon still throws with the same StringTable message. In the column-index routine, the range checks against 65 and 90 and the arithmetic keep the same operands in the same order.

These are all locals, so no callers and no other files need updating. I only have to make sure the new names don't clash with anything already in scope. The static initializer already uses i, j and c as loop variables, so next is free. In ParseQualified, text, part, start and end already exist and differ from the new names.

Tests should fix the behaviour so the rename can be checked as a no-op. Parse should handle a single cell, a two-cell range, and throw on a reference with two colons. ParseQualified should strip the quotes in 'Data'!A1 to give Data, keep the current sheet for !A1, and return null for two colons or an invalid cell. ParseArea should handle input with and without a sheet prefix. The column-index routine should give 1 for "B7" and 27 for "AB7", as its comment states. Union should return the same bounds for a mixed list with the anchoring flags switched both ways. Ideally these tests run against the current code before the rename too.